Moving a docked page to another position in the desktop's tab strip loses pages when the client runs on Mono. The pages in between vanish or end up duplicated instead of shifting over by one. Reordering needs to work the same on Mono as on Windows: every page stays present, the moved page lands at the requested index, and the tab the user had selected stays selected.

Right now the move code shifts pages by hand through the TabPages indexer. When moving up, it copies each page from indexToMoveTo up to indexOfPage - 1 into the slot after it. When moving down, it copies each page into the slot before it. Then it writes pageToMove into indexToMoveTo. Assigning through the indexer works on Windows, but on Mono it drops pages, so the sequence of assignments does not add up to a rotation. I will replace all of this with a single Remove of pageToMove followed by Insert at indexToMoveTo. That relies only on the collection's ordinary add and remove semantics and not on how the indexer setter behaves. The up/down branches and their bounds checks go away.

There is a Mono catch. When the removed page is the selected last page, Mono reads a stale SelectedIndex during removal. So I save SelectedTab first, set SelectedIndex to 0 while the page comes out and goes back in, and then restore the saved tab. Separately, the docking strip's paint loop compares SelectedTab against each page, and Mono's SelectedTab throws mid-removal. That check has to compare SelectedIndex against i instead. A test should move a page both up and down, including the selected last page. It should then assert the count is unchanged, the page sits at the target index, and the selection survives.